In the test harness, an alert raised by a page pushed inside an open modal flow never appears. An example is the Select Calendar page in the purchase flow when no calendar is ticked. The alert waits forever because that page is never marked as shown on the phone. Alerts from such nested pages should surface so that tests can check and answer them.

Today `Enable` marks a page platform-enabled and then recurses into its modal stack, navigation stack, current page and tabbed children. It only descends into a child that is not already enabled. That early stop is the bug. When a modal flow is already open, its pages were enabled on an earlier pass. A page that is later pushed inside that flow sits below an already-enabled page, so the walk never reaches it. It stays disabled and keeps its alert waiting.

Every reachable page should be walked whether it is enabled or not, and enabling stays conditional. Dropping the enabled check means cycles through the navigation links could recurse forever. Only `p != page` guards against that today. So I carry a `HashSet<Page>` of visited pages, created on first use, and stop at any page already in it.

The purchase test should tap "Select Calendar" with nothing ticked. It should then wait for the "You must select one calendar to continue." alert, answer "ok", and continue.